The HE-Editor's fixed Längsschnitt result manager stops compiling once the editor project also pulls in namespaces where `ILaengsschnittResultManager` and `ResultWrapper` probably have clashing counterparts. Make the class bind unambiguously to the GUI controls versions, so the editor builds again and the Längsschnitt keeps getting its single fixed "Beispiel T5" result entry.

Right now `HeEditorLaengsschnittResultManager` names `ILaengsschnittResultManager` and `ResultWrapper` without qualification. That only works while exactly one matching type is visible through the file's usings. Another file in the editor project is getting new usings and aliases, for example for `IConfigurable` and `IGeometrieObjekt`. So the project is probably meeting a wider name clash, and these two short names are likely now ambiguous here too, or will be. The types the Längsschnitt control expects live in `Evdania.Gui.Controls`. I'll write the full `Evdania.Gui.Controls.` prefix on the interface, the return type, the local variable and the list constructor.

I could add aliases at the top of the file instead, as another file does. But spelling out the namespace at these few spots keeps the fix local. It also leaves no doubt about which contract the class implements. Behaviour stays the same: one entry with the same name, the same hard-coded .idbr path and the "EXTRAN" tag. A check that `GetResultInfo` still returns exactly that one wrapper is enough, along with a clean build.